Polls and responses should report their message direction with the same Poll and Response terms the base message class uses. Today the poll and response base classes name their direction differently, so direction handling and the human-readable message descriptions are inconsistent.

MedinaMessagePoll passes MessageDirection.OutofStation to the base MedinaMessage constructor, and MedinaMessageResponse passes MessageDirection.IntoStation. The base class now defaults to MessageDirection.Poll. When it builds a message description, it compares _direction against Poll and Response to append the poll or response text (string resources 44625 and 44632). These two constructors use names from an older vocabulary. That probably breaks the build, and if those values still exist, a poll or response would fall through both checks and get no direction text. The fix is to pass Poll and Response. I will not map the old names onto the new ones with aliases, because one vocabulary across the whole namespace is the aim.

The isAlternate and osErrBitSet arguments pass through as before, so only the direction changes. I still need to search the project for any other uses of OutofStation, IntoStation, ProbeTransmission or UnitStationTransmission and check the enum definition itself. A test should build a concrete poll such as PointListPoll and a response such as PointValuesResponse. It should check that each reports the right direction and that its description contains the matching direction text.